The main form's code is hard to follow. Locals in the file loading and set comparison code have names like strArray1 to strArray8, G, B, A, S and Q, so a reader cannot tell which table each holds. Several menu handlers copy the window position into throwaway locals just to place a dialog. One handler fetches a vehicle manager the form already keeps. A parameter is capitalised unlike the rest. Tidy these places so the code says what it means. Saving, loading, the bad-data prompts, vehicle switching and dialog placement must all behave exactly as they do now.

In unloadFile, three lines are read for each of eight table types: gforce, brake, accel, speed, steer, cal, vel and travel. A single GOut line follows. The eight arrays are called strArray1 through strArray8, so checking that strArray6 feeds CalData means counting through the loop by hand. Each corrupt-data catch stores the MessageBox result in a one-letter variable. V is used twice, once for calibration and once for velocity, and T is used for travel. isSetSaved has the same problem: its strArray holds the slice of lastSave for the set being edited. None of this is wrong, but a mislabelled table would be easy to miss when reading.

I'll name each array after the table it fills: gforceLines, brakeLines, accelLines and so on, with gOutLine for the last line. In isSetSaved the slice becomes lastSetSave. Every catch stores its choice in badDataAction. That name can repeat because each catch block is its own scope, just as V already appears in two. I'm keeping the per-table try/catch blocks as they are. Folding them into a loop or helper would be tidier, but it would touch the Abort, Retry and Ignore flow and the recursive unloadFile(scanner) retry. The goal here is to rename, not to change control flow. The message texts stay exactly as written.

The dialog handlers serialSettings, testPort, writeAll, switchInput and record all copy FormStartPosition.Manual, this.Left and this.Top into locals before use. I'll put them straight into the object initialisers. One subtlety: in an initialiser like Left = Left + 100, the Left on the left of the = is the new dialog's property. The right-hand side is evaluated in the enclosing scope, so it is still the form's Left. The dialogs therefore still open 100 pixels right of and below the form. writeAllMenuClick needs the same treatment after its long argument list. VisPlaybackDialog keeps Show, not ShowDialog.

In menuVehicleTypeClick, a local vehicleMgr comes from VehicleChoiceManager.getInstance(), while the rest of the form uses vehMgr, for example in the title built after opening a file. I'll use vehMgr. I still need to confirm that vehMgr holds that same singleton and is set before any menu click can run. If it were ever a different instance, the active-type check and setActiveVehicleType would act on the wrong object. In the open-file handler, the temporary t for FileUtils.readBin.ReadString() can go inline in the Decompress call. It stays inside the same try, so a read failure is still caught there. In getMessage, I'll rename MessageCount to messageCount, along with its comment and the 2 * messageCount bound. It is private, so only calls in this file could use it by name, and a positional argument does not care about the name.

Nothing outside this file should need to change, since every renamed identifier is a local or a private parameter. Each rename has to be applied everywhere in its scope. A missed one would either fail to compile or, worse, pick up a similarly named variable, so I'll compare each table's catch block against its try.

Tests should show that behaviour is unchanged. A saved file with all three sets should reload with identical tables, and isSetSaved should report true right after saving. A file cut short should trigger the missing-data prompt, with defaults filled in on Ignore and the same text re-read on Retry. Choosing the active vehicle type again should do nothing, and choosing another should reset the tables. Each tool dialog should open at the form's position plus 100.